Bot rig animation is reached through a one-line forwarding wrapper. On top of that, the doc comments in BotModel still name the old ProcRig and say the rig is ticked in AI.Tick, which is no longer where it happens. I want the indirection removed and the comments brought in line with the current Rig type and call site, so a reader can follow the code from the comments.

Today Bot.Animate bumps AnimTime and calls BotModel.Advance. Advance is an internal expression-bodied method that only forwards to the private static AdvanceRig. That extra layer exists only because AdvanceRig is private. The class summary still talks about ProcRig, and both it and the inline comment on AdvanceRig say it is ticked inside AI.Tick. The real driver is now Bot.Animate, and the type the summary names is Rig. Anyone checking the comments against the code gets sent to the wrong place.

I'd rather widen AdvanceRig to internal and point Bot.Animate straight at it than keep a public-looking alias with a different name. Then I delete Advance. At the same time I rewrite the summary to say Rig and both comments to say Bot.Animate. The stress on rewound sim time replaying the same pose still holds, because AnimTime is only advanced there.

Nothing else should call Advance, but a quick search is still worth doing. The behaviour doesn't change, so any test only needs to confirm that poses stay deterministic for a given AnimTime sequence.